The code that mirrors Outlook contact folder trees has no automated test. That code lists a folder's subfolders and contacts with their parents, picks a free folder name, matches folder names against a prefix and deletes a folder with everything under it. A mistake in ordering, naming or deletion would go unnoticed and could put contacts in the wrong place or leave stale folders in a user's mailbox. I want a regression test that fixes this behaviour against a real Redemption store.

The contact API tests cover only the M2K side. The RDOEntryHendler helpers that walk and change Outlook folders (getEntryList, getUniqueFolderName, matchFolderName, removeFolder) are not tested at all. I want one fact in the same class that builds a small tree under the default contacts folder. The tree has a "Book" root, a "Work" child holding "Work1", and one saved contact in the root and one in "Work". TestEnv with login: false should be enough because nothing here talks to the server. The test file then needs a using for Redemption to reach RDOFolder, RDOContactItem and rdoDefaultFolders.

The assertions should fix the order I expect from getEntryList: all folders come first, depth-first ("Work", then "Work1"), then the contacts. The contact in "Work" comes before the root's contact, so I check their parent EntryIDs in that order. For unique naming I add "Work3" and a second "Work1" directly under the root. The base name "Work" is then taken along with numbers 1 and 3, so the helper should return "Work2", the lowest free number, not just the next one after the highest. An unused name like "Home" should come back unchanged. matchFolderName should probably work as a prefix match: "Wor" matches the "Work" folder and "Work1" does not. Finally, removeFolder on the root must delete the whole subtree. Looking up the nested folder's ID should then throw a COMException, and the contacts folder should have no subfolders left, which also cleans up after the test.